FeatPointList's ds-string round trip depends on the machine's regional settings. On a system whose decimal separator is a comma, serializing and parsing points corrupts coordinates or pairs them wrongly. Stored point lists should read and write identically on every locale.

Right now the string constructor splits the stored text on commas and reads each value with Convert.ToDouble using the current culture. ToDsString builds the text by concatenating p.X and p.Y, which formats through the current culture. Commas also separate the values, so under a culture like de-DE a value such as 1.5 is written as "1,5". That turns one number into two tokens, and every following X/Y pair shifts. Parsing also reads "1.5" differently depending on the locale.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and to both ToString calls. That fixes the format at a period decimal separator and keeps the comma free as the list separator. Changing the separator character instead would break data already stored. A test should set CurrentCulture to a comma-decimal locale, round-trip fractional and negative coordinates, and check they come back unchanged. Other places that build or parse this string probably need the same look.